The shared menu base class works, but parts of it mislead anyone reading it. In the default navigation builder, the neighbour indices are named backwards: the one called "above" is actually the next row down, and the one called "below" is the previous row up. That makes wrap-around bugs easy to introduce. The selectable returned when a menu control is instantiated has a vague name, and a comment has a typo. Please clean up the naming and wording so the navigation code reads the way it behaves. In-game menu behaviour must stay exactly the same.

BuildDefaultNavigation loops over each column and each row inside it. It computes `row + 1`, wrapping to 0 when that equals `columnList.Count`, and stores it in `spaceAbove`. It computes `row - 1`, wrapping to `Count - 1` when that hits -1, and stores it in `spaceBelow`. It then calls `AddSiblings` with the `spaceBelow` item first and the `spaceAbove` item second, followed by the optional left and right neighbours. Row indices grow as items are added, so row 0 is probably the top. That means the `row - 1` item is the one above and the `row + 1` item is the one below, which is the reverse of what the names say. The call itself is probably correct, assuming `AddSiblings` takes up, down, left, right, which is worth confirming. The names are the only problem, and they invite someone to "fix" the argument order and break navigation.

I will rename rather than reorder. `row - 1` becomes `rowAbove` and `row + 1` becomes `rowBelow`, and the `AddSiblings` call passes `rowAbove` then `rowBelow`. Each argument slot keeps exactly the value it had before, so the wiring is unchanged. Swapping the arguments to match the old names would change every menu's up/down behaviour, which is not wanted.

While I'm in this file I'll make three smaller edits. In InstantiateMenuControl, the local `component` becomes `selectable`, since that is what it holds and what the method returns. In Start, I'll inline the single-use `nameOfMenu` type variable into the `AllMenus.Add` call. I'll also fix "puts then" to "puts them" in the comment. None of these change behaviour. The same kind of naming cleanup belongs in the neighbouring UI classes: the dialog's nested list construction, the scoreboard's ranking suffix field, the add-players hold timer, and the join-button flag. Those should follow the same rule of renaming without changing logic.

Tests should confirm that the navigation graph is identical to before. For a multi-row column, the first row's up neighbour must wrap to the last row, and the last row's down neighbour must wrap to row 0. A single-item column must point both up and down at itself, since both indices resolve to 0. Left and right neighbours must be null when the adjacent column is the same column or is shorter than the current row. Instantiated controls should still land in the requested column and come back with their label text set.